The Codesys 3.5.17 and PLCopen exports declare their timers and edge triggers wrongly. Each timer's type is written as a bare TON element rather than as a PLCopen derived type named TON. The R_TRIG/F_TRIG type elements fall outside the PLCopen namespace. A timer with an end delay gets a single instance with the suffix "_0", while its generated code probably uses two timers, suffixed "_1" and "_2". Importing tools may reject these files or see undeclared instances. Every declared instance should carry a proper derived type in the PLCopen namespace and match the names the program uses. The tests should check the declared types, not only the names.

Today both exporters build the trigger type and derived elements with a plain CreateElement call that gives no namespace. The rest of the document lives in the tc6_0200 namespace, so those two elements sit apart from it. For timers, the type element holds a child element literally named TON, which is not the PLCopen way to reference a function block type. That should be a derived element whose name attribute is TON. Timers whose T2 key is not "inf" go through a loop with bounds 0 and 1, so it runs exactly once and declares only TON_n_0. The comments only say the loop runs once, but if that timer's code has two timers, the declarations should be TON_n_1 and TON_n_2, which means the loop has to run from 1 while below 3.

The existing tests missed all of this because they only search the localVars OuterXml for name="TON_0" and name="RE0". Those attributes were always present. Nothing checked what type sat under them, and the chart in data/fio.xml probably has only "inf" timers, so the two-instance branch was never exercised.

I'm fixing the exporters to use namespace-qualified type/derived elements throughout, with the type name as an attribute. I considered just checking for a TON substring in the XML, but that would accept the broken output too. Instead, the test gets a Derived helper that collects every derived element by tag name in the tc6_0200 namespace. For each one it reports the name of the grandparent variable (derived, then type, then variable) and its own name attribute. Because the lookup is namespace-qualified, a derived element created without a namespace simply doesn't show up, so the namespace fix is pinned too. Comparing the sorted list against an exact set also catches a missing instance or a stray extra one.

To cover the end-delay branch I need a timer whose T2 is not "inf". PTimer's constructor isn't public, so the Timers helper builds one through Activator.CreateInstance with non-public instance binding flags and the arguments "2s", "X1", "5s". It sets Numero to 1 and appends it to the chart's timers. Both export tests then pass Timers() in place of getVariable.GetTimers().Values. The expected declarations become RE0:R_TRIG, TON_0:TON, TON_1_1:TON and TON_1_2:TON, the same for both formats.

One thing to watch is that Numero 1 must not collide with an existing chart timer. That holds as long as the fio chart only yields TON_0, which the expected set assumes. I'm keeping the other assertions as they are: the body contents, the init local, and the global start and Lamp variables. The narrower localVars checks for names in the Codesys test go away because the derived assertion covers them more strictly. In the PLCopen test, the whole declarations string goes.